The performance list adapter in fund details stores each switch result in a throwaway local variable (itemType in GetItemViewType, itemViewType in OnCreateViewHolder) and only then returns it. This adds noise. The methods should return their switch expressions directly, with behaviour unchanged, so they read more cleanly.

GetItemViewType fetches the item with ElementAtOrDefault. It switches on its type to pick Title, Percent, Divider or Default, stores that in itemType, and returns it on the next line. OnCreateViewHolder casts viewType to ItemViewType into a local and then switches on that local to inflate the matching view holder. Neither local is used for anything else, so both are only indirection. This is probably the redundant-variable cleanup an analyzer or style rule would flag.

I'll return each switch expression directly. In OnCreateViewHolder the cast goes inline, as the switch subject. The cast binds tighter than switch, so the subject is still the enum value and the arms match as before. Behaviour must stay identical. That includes a null item, whether from an out-of-range position or a null entry, which still falls to the Default arm. Existing adapter tests, if any, should keep passing. The other files touched alongside this probably need the same kind of check.